The column layout class is hard to read in the method that copies a Kolumna into one of the sixteen column slots. The private helper is named as if it only handled column 1, though it handles every column. The parameter of UstawKolejnoscSortowaniaDla has a meaningless name. Boolean assignments are wrapped in redundant "? true : false" ternaries, and one line has trailing whitespace. I want the class tidied so the names say what they mean and the expressions are direct. Behaviour must not change at all, because the settings and display text it produces feed the table layout.

Today DodajKolumne and the constructor that walks kk.LstKolumna both call a private method named UstawDaneDlaKol1. That method switches on item.IDKolumny across K1 through K16. For the matching slot it copies CzySumowanie, BCzyFiltr and CzySortowac, computes the ascending flag, turns KolejnoscSortowania into display text through DajStringKolejnosciSortowania, and sets the slot's visibility flag to true. The "1" suffix makes it look like a handler for the first column only. That misleads anyone reading the callers.

I'll rename it UstawDaneDlaKolumny, which says it sets data for a column generally. It is private, so the only callers to update are inside this class: DodajKolumne and the foreach in the constructor. Other files probably don't reference it, but a quick search for the old name before building won't hurt. I'm renaming rather than splitting the switch into an array- or index-based lookup. The sixteen numbered properties are probably bound from XAML, and restructuring them would change far more than readability requires.

Each case computes CzySortowanieRosnaceN as "(item.KierunekSortowania == eKierunekSortowania.Rosnacy ? true : false)". The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value. Only Rosnacy still maps to true, and every other direction, including any out-of-range enum value, still maps to false, exactly as the existing comment says. The same simplification applies in UstawWidocznosc, where czywidoc becomes "wnw == Visibility.Visible". Hidden and Collapsed both still give false there. The K1 line also carries trailing whitespace, which goes away with the rewrite.

UstawKolejnoscSortowaniaDla takes a parameter called idkkkkkk. What it means is unclear from its name, but it is a 1-based column index selecting which SK property gets the text. UstawWidocznosc already uses iKol for the same role, so I'll use iKol here too. That keeps the two sibling methods consistent. It is an internal method, and C# callers passing it positionally are unaffected. I should still check whether anything passes it by name, which would break the build.

Edge cases stay as they are, and I shouldn't touch them in this cleanup. An IDKolumny outside K1..K16 still hits default and changes nothing. Priorities above 3 still render as "-" via DajStringKolejnosciSortowania. The constructor still resets the visibility flags before looping, so columns absent from the list stay hidden.

A test should pin down that behaviour is identical. Build a layout from a list with mixed directions, and check the following:
- The Rosnacy columns report CzySortowanieRosnace true and the others report false.
- Priorities 2 and 5 produce "2" and "-".
- Unlisted columns remain invisible.
- An unknown IDKolumny alters nothing.
- UstawWidocznosc with Visible, Hidden and Collapsed yields true, false and false for the targeted column.
- UstawKolejnoscSortowaniaDla writes only the SK slot matching its index.